When an async scripting call fails with anything other than the one exception type already handled, the request never completes and the client gets no response. Also, services that expose only a "Begin"-prefixed method fail when the result is written back. Both cases should return a proper response.

In the background work for a ScriptingAsyncResult, the invoke sits in a try whose only catch stores ex.InnerException in sar.Result. That catch is probably for TargetInvocationException. Any other exception escapes the delegate before sar.IsCompleted is set and before the AsyncCallback is called, so the request is left hanging. I'll add a general catch after the existing one that stores the exception itself in sar.Result. Completion and the callback then always run, and the existing code that handles a Result that is an exception should serialize it the same way. The existing catch stays first, so it still unwraps to the inner exception.

On the end side, mi is found with GetType().GetMethod using the last URL segment. For an async operation whose public method is named "Begin" plus that segment, this returns null, and later use of mi probably fails. I'll fall back to looking up "Begin" + path when the plain name finds nothing, so methods that already resolve are unaffected. Tests should cover a non-wrapped exception completing the request with an error result, and a Begin-only method resolving.